Posting a page number far beyond the range of a signed 32-bit integer, or a similarly huge serial number, makes the retrieve request misbehave instead of landing on page 1. We want such oversized values treated gracefully. We also want the order lookup to stop silently capping its results at ten rows.

Today ToInt casts ToDecimal's result straight to int. The getter in Dot.StreamObject does the same after TryParse. A value like 99999999999 does not fit in an int, so the cast throws an overflow exception. I will clamp the decimal to the int range with Math.Max and Math.Min before casting. I prefer that to throwing, because form fields come straight from the user and the page should recover. Since both helpers carry the same cast, both need the same clamp. Separately, the QueryRows for the order lookup has Top hard-coded to 10. It should use cZZSQLStatement.Restrict so the caller's Top is honoured.

The page test should post RETRIEVE with Wxf_PAGE=99999999999 and a huge Txt_APMDTLM_SERIAL_NO. It should then check that Wxf_PAGE comes back as 1 and that the V0001-0002 row still renders. A logic test should insert lines up to V0001-0012, search with Top set to 20, and expect all 12 rows rather than 10.